When a store is attached to a hardpoint and its attach point has a non-zero local rotation, the store comes out at the wrong orientation: it is rotated by the offset instead of cancelling it. Stores should sit so that their attach point lines up with the parent exactly, whatever rotation the attach point has.

Both alignment blocks in the Falcon.Stores code build a TRS matrix from the attach point's local position and rotation, invert it, and take the inverted matrix applied to the origin as the transform's local position. That position is correct, because it undoes the attach point offset. The rotation is not consistent with it. It copies the attach point's localRotation directly rather than inverting it. The result is that the object is turned by the attach rotation a second time. Only the identity and half-turn cases hide the bug, and any other tilted attach point shows it.

I want to take the rotation as Quaternion.Inverse of the attach point's localRotation, in both the attachPoint and the hardpointAttachPoint paths. That matches the rotation part of the inverted matrix. I could pull the rotation out of attachMatrix, but that is less direct, so the quaternion inverse is simpler. A test should give the attach point a non-trivial rotation and check that its world pose ends up equal to the parent's.